The test project's polling and "the call is refused" checks exist in several slightly different private copies. OtherStationsTests has an Eventually that other test classes borrow through that class. SolderingStationTests has its own Until, the firmware-update tests have a WaitUntil, and a station unit test has another WaitUntil. Two Refused helpers differ in which exceptions they accept. Each copy has its own clock, tick and failure style. I want one shared way to wait for a condition and to check a refusal, used the same way by every test class, so a test no longer depends on another test class for a helper.

Today this class, probably OtherStationsTests, holds an internal static Eventually. It polls every 50 ms with a Stopwatch and returns false once more than the timeout (10000 ms by default) has passed. Other test classes call it as OtherStationsTests.Eventually, so their tests depend on this one class. The class also has a private Refused built on Assert.Throws<Exception>. SolderingStationTests has its own Refused built on Assert.ThrowsAny<Exception>, plus an Until that asserts inside the loop. The firmware tests have a WaitUntil on DateTime that gives up at >= the deadline. A station unit test has a silent WaitUntil that polls every 10 ms for 3 seconds.

I'll move Eventually and Refused into one internal static helper class in the test namespace. Each file brings them in with a static using, so calls read as plain Eventually(...) and Refused(...). Eventually keeps its bool return rather than asserting itself. That matches the existing call sites, which already wrap it in Assert.True, and it lets the soldering tests keep their "timed out waiting for ..." text as the Assert.True message. In this file, the three OtherStationsTests.Eventually calls in the FE auto-working test become bare calls, and the local helpers and the System.Diagnostics using go. I still need to check whether System.Threading is used elsewhere in the file.

There are edge cases. The shared Refused uses ThrowsAny, which is looser than this file's Throws<Exception>: a derived exception type now passes as long as the message matches. The tests here only care about the message, so that is fine. The unit test now polls every 50 ms instead of 10, with an explicit 3000 ms limit. It ignores the result, but the Assert.Equal that follows still catches a miss. The firmware waits switch from >= on DateTime to > on a Stopwatch, a difference of one tick. No new test is needed. The existing suites, with the same timeouts and messages, are what pins the behaviour.